Character and image bitmaps sometimes come out corrupted when a pixel's bit is already set in the byte being filled. Instead of staying lit, the pixel flips neighbouring pixels on or off. Separately, the font width used to size the preview display is read from the wrong character entry in both the first and the second display, so widths can be off. Setting a pixel must leave the rest of its byte alone, and each display must take its width from the character actually being handled. Otherwise exported display data does not match what the user drew.

Where a source pixel is bright (any of its three colour bytes above 127), the packing loops set its bit in bekiNiz by adding 2^(7 − j % 8) to the byte at i * iBajtaPoRedu + j / 8. Addition only acts like setting a bit if that bit is clear. If it is already set, the add carries into the next higher bit and clears this one. At the top bit, the cast to byte wraps and the bit is lost. Either way the byte no longer holds the intended pixels. The fix is a bitwise OR. It is idempotent and touches only the target bit, so the result is right whatever the byte held before. Guaranteeing a zeroed buffer first would only hide the problem wherever a buffer is reused or prefilled.

The same packing appears in the second-display path, and in other places in the project: one updates bWinBajtovi with +=, and another fills bSlikaKaraktera from copied bytes. The comment on that last one says addition "assumes the copied bytes start clear". So I change all of them to OR, and I reword that comment so it no longer describes the add-based assumption. The byte offsets and MSB-first bit order stay exactly as they are.

The width lookups in the font-loading code index bFontBajtovi with (iRbrKaraktera − 32) for the first display and (iRbrKaraktera2 − 32) for the second. The character whose record should give the width is probably iRedniBrojKaraktera, so both lookups will use it. The stride arithmetic, (height × bytes-per-row + 1) per character plus a 2-byte header offset, is left unchanged. I still need to check where iRbrKaraktera and iRbrKaraktera2 are set, to confirm they were never meant to differ from iRedniBrojKaraktera. I also need to check that iRedniBrojKaraktera is at least 32 at this point, so the index cannot go negative.

For tests, I would pack a row into a byte that already has the target bit set and assert the byte is unchanged. I would also pack column 0 (0x80) twice and assert nothing wraps. A fully bright row should give 0xFF bytes. A width check should confirm that a chosen character yields the width stored in its own record, for both displays.